When the cross-section plot shows several sections, the elevation axis only fits the last section's Z values. Sections at other depths can be clipped or fall off the chart. The axis should cover the elevations of every plotted section.

In frmXSecPlot, the series loop resets minZ and maxZ to their sentinels for every series. It then assigns them straight from the first non-NaN Z instead of comparing against it. Later points in the series may widen them from there, but the reset for the next series throws that away. The nice-number range is applied only when minZ < maxZ, and by then it reflects only the last series. So with one section from -2 to -5 and another from -20 to -30, the axis covers just one of them. My fix is to reset the sentinels only when evralixChart1.ChartSeries.Count is zero, so the reset happens before the first plotted series. The first-point seeding then widens the range with comparisons, the same way later points do. A NaN Z still leaves the values untouched.

I could hoist the reset out of the loop entirely. Keying it to an empty chart is more local to the existing code, though. I still need to check that ChartSeries is really empty when the first series is built. The comments at the reset and at the range check should be updated to say the range spans every section. A test should build two sections at clearly separate depths. It should then assert that LeftAxis.MinVal is at most -30 and LeftAxis.MaxVal is at least -2. The chart field is private, so the test reads it by reflection.